The test suite spells out the swipe command that sends the waiting ball to a bottle position in several places: the throw helper in the base Game class, and single swipes in the end and main tests. If the ball's start point or the position scale changes, each copy has to be found and fixed by hand, so the swipe coordinates should be defined once and shared by every test.

Right now Throw(x) in the abstract Game class builds "swipe 400 379 " plus (400 + 48 * x) plus " 379", then adds "\nwait 1.5". Tests that need a swipe with a different wait, or with no wait at all, can't use Throw. So they rebuild the same string inline. EndTests waits 2 after a bomb. MainTests swipes at each non-shield position with no wait, and waits 1 before checking for an explosion. Changing the 400/379 origin or the 48 scale would mean editing all of these by hand.

I'll split the swipe command out into a protected static Swipe(float x) that returns only the swipe. Throw becomes Swipe(x) plus the 1.5 wait. Giving Throw an optional wait argument wouldn't cover the shield loop, which needs no wait. The emitted strings have to stay the same character for character, including the float formatting. Row still goes through Throw. The existing tests should pass with no change in behaviour.